The riot grenade has a blindDurationSplash setting, but nothing reads it. Characters caught in the one-tile splash are blinded for the direct-hit duration, blindDurationHit, instead. Designers want the two durations to be tuned separately, usually with a shorter blind for splash victims. Make splash targets get the splash duration while the character hit directly keeps the hit duration.

In AtTargetRoutine, ProjectileRiotGrenade builds one effectData array holding a Blind effect for blindDurationHit. It passes that same array to the direct target and to every splash character it finds. That character check already skips csc == targetCharacter. A comment above effectData even notes that blindDurationSplash is not read in AtTargetRoutine. So the bug is simply that one array is shared by both. The fix is to give the splash ReceiveDamage call its own PersistentEffectSetupData array built from blindDurationSplash. I build it inline for each splash character rather than making one more shared array before the loop. That keeps each call's effect data separate, in case ReceiveDamage or the persistent-state code holds onto the array. Whether it does still needs a look. The direct-hit path stays as it is. I also update the class summary and drop the now-wrong comment.

Edge cases: the direct target is already skipped in the splash loop, so it is never blinded twice with the splash value. If blindDurationSplash is zero on existing prefabs, splash victims would stop being blinded. That prefab data probably needs checking. A test should throw a grenade onto a target with a neighbour beside it. It should assert that the target's Blind lasts blindDurationHit and the neighbour's lasts blindDurationSplash.